The serialization writer is cluttered with redundant chained casts in its fixed-64, fixed-32 and varint branches, for example casting a value to uint and then to ulong, or to short and then to int, when the compiler would widen it anyway. These double casts make the switch harder to read and trigger redundant-cast warnings. Please tidy them up as part of the wider cleanup of redundant casts and unused locals, without changing a single byte of the serialized output for any RawDataType.

Each branch in the writer unboxes `value` to its real type, then often casts again to the parameter type of `WriteFixed64`, `WriteFixed32` or `WriteVariant`. For `UInt` and `UShort` going into `WriteFixed64`, the extra `(ulong)` is a plain widening the compiler does implicitly. The same holds for `(int)` before `(sbyte)`, `(short)` and `(ushort)` in the fixed-32 path, and before `(sbyte)` and `(short)` in the varint path. The unboxing cast has to stay, because `value` is an object and needs the exact boxed type. Only the outer cast can go. The signed `Int`, `Long` and `Short` cases in the fixed-64 path keep their `(ulong)` casts. There is no implicit signed-to-unsigned conversion, so those casts are real work.

The risk is overload resolution. Once the outer cast is gone, the compiler picks an overload from the narrow type rather than from an explicit int. If `WriteFixed32` or `WriteVariant` has several integral overloads, the C# rules should still pick the one the old code hit. An sbyte or short converts to int but not to uint. For ushort, when both int and uint apply, the signed type wins, and int beats long. So sign extension and the bytes written should be unchanged. I still need to check the actual overload sets before relying on that, above all for `WriteVariant`, since picking a 64-bit or unsigned overload would change the varint encoding of negative values.

The other files get the same treatment: redundant casts and unused locals removed, with no change in behaviour. A round-trip test should pin this down. It should serialize boundary values for SByte, Short, UShort and UInt, including negatives and max values, through all three encodings. The resulting bytes should match what the current code produces.